On coin pack slots in the shop, the bonus badge overstates any bonus that is already a multiple of five. A +10% pack shows "+15%". The fallback price tag also runs the price into "USD" with no space. Exact multiples should show as they are, and the price should read as a number, a space, then "USD".

The slot currently computes the displayed bonus as rem - rem%5 + 5. That rounds 12 up to 15, which is right, but it also adds five to an exact multiple, so 10 becomes 15. The comment even spells this out as intended. Bonuses like the +25% that a shop test expects for a 1500-coin pack priced at 12 would show +30%. I'd rather fix the formula than special-case multiples in an if. Using rem + (5 - rem%5) % 5 gives zero extra for exact multiples and rounds everything else up. The label is only set when PlusPercent > 0, so the modulo never sees a negative value.

Separately, when no store product is available, the buy button shows DefaultPriceTag + "USD" with no space. The store branch already uses a space before the currency code, so I'll match it. Tests should pin "+25%" for an exact multiple, a non-multiple rounding up, and the fallback price format.